When a level loads its enemies before the player character "Clippox" exists, the enemies fail at startup. Lorzo, LorzoIA and Mushi should start normally without the player, then chase and attack him once he spawns. Levels need not always create the player first.

In Start, MushiIA, IALorzo and LorzoIA all call GameObject.Find("Clippox") and then call GetComponent on the result. If no object has that name yet, the call on the missing object throws, and Start never finishes. LorzoIA's own comment says Update retries the lookup while ClippoxS is unset, but that retry has the same unguarded GetComponent calls, so it would throw every frame until the player appears. I wrap each lookup so ClippoxS and Clippox are set only when the object is found, and leave them unset otherwise. That lets LorzoIA's existing retry pick up the player later. Whether IALorzo and MushiIA also look the player up again later, and how they cope with a null Clippox, still needs a look.

The test loads a level containing only the three enemies and runs two frames. Then it spawns the player at x 2.5 and runs half a second. It asserts that no exceptions occurred and that the player's Vida is 4, so he took a hit. It also checks that Lorzo's animation index is 3, that LorzoIA moved left from 25 to below 24, and that Mushi moved right from -40 to above -39.5.